Paths returned by GetPath for a recorded stroke come out at the wrong size on scaled canvases. The conversion from screen pixels to canvas units currently relies on the canvas's live scale factor, which can be unreliable or not yet applied when the path is requested. The path should be sized from the scaler's reference width relative to the screen width, with no conversion when no scaler is given, so drawn gestures match canvas layout at every resolution.

Right now GetPath looks up the Canvas on the given CanvasScaler and divides by canvas.scaleFactor when that factor is positive. The path is the points relative to their centroid, with y flipped and multiplied by the factor. The trouble is that scaleFactor is whatever the canvas reports when the call happens. Depending on the scaler's mode and match settings it need not equal a simple width ratio, and it may not be updated yet. That leaves the result resolution-dependent in ways callers can't predict. I'll take the ratio directly as referenceResolution.x / Screen.width and multiply it into the scale. That maps the full screen width to the reference width, which is the sizing the UI is authored against. It also drops the need to fetch a Canvas component at all.

The guards matter. With no scaler, with Screen.width at zero, or with a non-positive reference width, the ratio falls back to 1, so there is no divide by zero. An empty point list still returns early. The doc comment should describe the new rule. A test should check three things: a known reference width and screen width scale the centroid-relative offsets by the ratio times scale, a null scaler leaves plain pixels times scale, and y stays inverted. I should also look at callers, which probably compensated for the old division.